The data access layer fails on a single shared connection. When a batch runs several SQL statements with the same parameter array, every statement after the first fails. GetArray leaves its data reader open, so the next command on that connection fails. A stored procedure whose return value comes back as DBNull throws during conversion. All three paths should work without these errors.

In the batch loop, PrepareCommand builds a new command for each statement from the same SqlParameter array. A SqlParameter can belong to only one parameter collection, so the second statement probably fails because the parameters still sit on the first command. I keep the command in a local, execute it, and then clear its Parameters so they are free for the next iteration. I keep the shared array rather than cloning parameters per statement, because that keeps the change small. GetArray never closes the reader it gets from GetRecordReader. On a single connection that blocks the following command, so I wrap the read loop in try/finally and close the reader there, which also covers exceptions thrown during Read.

In the output-parameter loop, Convert.ToInt32 throws on DBNull. I only assign _ReturnValue when the value is not DBNull, and otherwise leave it as it was. Tests should check a batch of two or more statements sharing parameters, back-to-back GetArray calls, and a procedure with a null return value.